Two segment handlers in the enrollment parser, NM1_Handler and the handler that reads contact-number pairs, use loop counters named num1 through num6. The names say nothing about whether a counter is a 1-based element number or a 0-based index into the element list. That matters here, because the code reads elements[n - 1] in one handler and elements[n] and elements[n + 1] in the other. Please give these counters names that show what they count, so the loops are easier to read and check. Parsing results must stay exactly the same.

In NM1_Handler, one counter is declared near the top as `int num1`. It drives the X318 loop that copies each element into field 157. Three more counters, num2, num3 and num4, are declared with `var` inside switch sections. They copy elements into fields 61, 87 and 157. All four loops start at 1, run while the counter is `<= count`, and read `elements[n - 1]` into value n. So each is a 1-based element position. The contact-number handler works differently. Each loop starts at 2, runs while the counter is `< elements.Count`, reads `elements[n]` and `elements[n + 1]`, and steps by 2. That counter is a 0-based index into the list.

The numbered names probably exist because all the cases of a C# switch statement share one scope. Writing `var counter = 1;` in two sections would not compile, so each section got its own name. Nothing else needs the counters to be separate variables. No loop's value is read after its own section finishes, and every section sets its counter before using it.

So I will use one variable per method. In NM1_Handler it is `elementNumber`, declared once where num1 is declared now, and every loop sets it to 1. In the contact handler it is `elementIndex`. It is declared with `var` in the first section that uses it, and the later sections (2100D, 2100E under X318, 2100F, 2100G, 2310) assign it to 2. That is legal because the switch block is one scope, and definite assignment holds because each section assigns before reading. I keep the two names different on purpose: one is 1-based and the other 0-based, and the names should warn the reader about that.

The code also suggests a larger cleanup. These loops could become `for` loops, or a shared helper that copies elements into a field or writes qualifier/number pairs. I am not doing that here. The 2310 loop sets sub values on the first pair and appends with Unidata.TM on later pairs. The 2100D loop writes SubValue under mintEmployerCounter. These differences would make a helper take several parameters, and any such change needs its own review. A rename keeps the risk near zero and makes a later refactor easier to judge.

Behaviour has to stay exactly as it is, including edge cases. The X318 early return still skips the general switch and leaves mLX_CounterReporting alone. An empty element list still runs no loop iterations. An odd trailing qualifier in the pair loops still reaches `elementIndex + 1` past the end, exactly as the existing comment describes. I am only renaming the counter, not deciding how that case should behave. No other file refers to these locals, so nothing outside the two methods changes. I only need to check that no other section of either switch already uses `elementNumber` or `elementIndex` for something else.

A test should run representative segments through both handlers before and after the rename and compare the member item field for field. For NM1 that means an X318 X4 or EXS entity, an IL subscriber, a 70, and the later J6/EXS path in 2100G. For the contact handler it means records with one and with two number pairs in each loop, including 2310, where a second PER-style record must append with the text mark rather than overwrite. Field 157, 61, 87 and 163/164 positions should match exactly.